A document linked to a form's Links field from the document repository doesn't open reliably from that field's documents. After it has been linked, tapping its card in the field's document list should open it in the document preview, the same as any other downloaded document. It matters because linking a repository document is pointless if the user can't then read it from the form. Nothing covers this path end to end today. I want a device test that links a repository document through the UI and then opens it in the preview, so this can't quietly break again.

The bug seems to sit in the document manager's GetDocumentCurrentStatus. That override mirrors the stream lookup: when the project's ResourceService already has the resource, it returns DocumentStatus.Unknown. But a document that can be read locally is, for the user, downloaded. My guess is that the card's tap handling treats Unknown as "not ready" or as something still to fetch, so the preview never opens. Returning DocumentStatus.Downloaded in that branch, and rewording its summary to match, is the smallest fix that tells the truth. I still want to check the other places that read this status, so that nothing relied on Unknown meaning "local".

The fix needs a test that walks the real path, and the Android test driver can't do that yet. It can wait for a dialog button and press it, using the same polling loop of up to 300 checks 100 ms apart. It can't tap an item in a dialog's list, tap a document card, open a form's Links field, or link a document from the repository. The source choice offered by LinkNewDocumentsCommand is a list in an AlertDialog, not a button, so the button helper doesn't apply.

For the list item, I want to find the shown AlertDialog whose ListView has an adapter. I match the row whose view, built from the adapter, is a TextView reading the wanted text, then call PerformItemClick on the main thread. That is closer to what a user does than invoking the view model's command directly. For the item's text I use the localized Strings resource for the document-repository option, so the test follows translations.

Document cards are bound to a BaseDocumentCollectionItemContentView. I identify one by a TapGestureRecognizer and a Label that share its binding context, with the label showing the name. The card's command may not be executable at first, so I wait until CanExecute is true before tapping. In the repository, a document that isn't downloaded yet is downloaded by its first tap and picked by the next. So instead of counting taps I keep tapping while the page on top still belongs to DocumentRepositoryTabbedPage. That covers both a document that is already local and one that isn't. Once the repository closes, I link from LinkDocumentListPreviewContentPage's LinkDocumentsCommand. Then I wait until neither that page nor the links page is on top, which is how I know the field's page has closed.

Opening the Links field means waiting on FormViewerContentPage for a FormViewerInlineLinkFieldViewModel, tapping its EditCommand, and returning the view model of the ViewEditAllTypeLinkContentPage that opens. The caller needs that view model for the later commands. I also need to add the usings for the link-field, document collection item, and document repository namespaces.

The test should launch, seed an inspection, open it in the inline editor, and link "Specifications.pdf" from the repository. It then reopens the Links field, shows the document link type, waits for ViewEditDocumentLinkContentPage, taps the document, and requires DocumentPreviewContentPage to appear. That pins down the status fix: a document that is locally readable must open in the preview from the field.